Error messages across the CylaVan code are built by calling ToString() on values that are already strings, such as ex.Message and MessageM.Text. In one spot, an args array is turned into an array again before joining. This is noise that static analysis flags and that hides the intent. The wanted result is cleaner error-message code that produces exactly the same text for users.

In the catch blocks of this file, each error result is built as "Błąd: " plus ex.Message.ToString(). Exception.Message is already a string, so the extra call does nothing except add clutter. The same pattern shows up in several other CylaVan files: the "ret =" handlers, the ping test and Android base download messages, and lab_info built from dataTableResult.MessageM.Text. One call also passes my_args.ToArray() to string.Join, which probably needs no copy before joining. I am removing the redundant calls everywhere and keeping every message prefix and format the same, so whatever parses or shows "Błąd:" sees identical text.

One edge case: if Message were ever null, string concatenation treats it as empty, while the old .ToString() would have thrown inside the catch. The change can only make that case more forgiving. I leave the surrounding control flow alone, including the rapi.Disconnect call and the TALVARELWait STOP retry. For string.Join I should check that my_args's type picks the same overload without ToArray(). A test should force an exception in one of these methods and check that the result equals "Błąd: " followed by the exception message.